Several test classes each carry their own private copies of the same input helpers, such as holding player one's trigger or stick for a while. The copies drift in name and in how long they settle afterwards. The wanted outcome is that every game's tests drive input the same way, with one set of helpers everyone shares.

The Chopper tests define a private Trigger(hold), which sets player one's trigger to 1, runs the loop for the hold time, then sets it back to 0. They also define a private Stick(x, y, seconds), which is no longer called anywhere in this file. The Fishing tests and another test class each have their own near-duplicates. One of them is named Pull but is really a fixed 0.1s click followed by a 0.1s settle. The base test class is getting shared helpers: Pull(hold) keeps the hold-and-release behaviour, and Click() covers the short press.

In this class I just drop both private helpers and call the base Pull wherever Trigger was used. The holds stay at 0.2s and 2.5s, so timing does not change. This Trigger did not run any settle time after release, and the shared Pull does not either, so the behaviour matches exactly. The private Stick can go because it is unused here; the shared one has a settle time that defaults to 0. The existing Tower and Gunner DESTROYED assertions stay unchanged.